When a saved prescription's pharmacy lines are edited and saved again, a line with a bad numeric value in the unit, total quantity or order number can make the save fail after the old lines are already deleted. The prescription then loses lines. Invalid input should be caught before anything existing is removed.

When the prescription is saved again, the code deletes each existing t_examination_prescriptions_pharmacy row one at a time, with SaveChanges after each step. The comment says the header is already saved at this point, so a failure partway leaves only some lines in place. The new lines come from _frmPres.tableSourcePharmacy. Their DonVi and TongSoLuong cells are probably parsed with int.Parse and float.Parse, and STT is converted, only after the deletes, so a bad cell throws once the old rows are gone. The easy fix is to parse every row of that table up front, before the delete loop, using the same conversions, so a bad value throws while nothing has been deleted yet. Wrapping everything in a transaction would fix it more fully, but with per-step saves that is a larger change.

I still need to check that the later insert loop uses exactly these conversions. If it parses other fields, those need checking too. A test should save a prescription where one line has a non-numeric DonVi and confirm that all the old pharmacy lines survive.